When rebuilding a sound bank file, the soundbank entries inside the DATA section are padded to 16-byte boundaries measured from the start of the file. The table offsets are relative to the DATA payload, so entries can land at the wrong place. Entries should align to the payload, matching the table, so the rebuilt bank stays consistent.

Right now the writer emits the DATA tag and its length, then pads each soundbank to a 16-byte boundary using BNK.Position % 16, the absolute position in the stream. The existing comment admits this only matches the relative offsets written into the table earlier when the DATA payload itself starts on a 16-byte boundary. Whenever the header before it leaves the payload misaligned, the padding inserted differs from what the offsets assumed. The entries then sit at positions the table does not describe, and the byte count written may no longer equal DATALength, which includes totalPadding.

I will record the stream position just after the length field as the payload start, and compute padding from the distance to it. Changing the offset calculation to absolute positions instead would alter the table format, so I keep the relative convention. The case where the payload already starts aligned must give byte-identical output to today. A test should build a bank whose header leaves the payload unaligned and check that each entry begins at its table offset plus the payload start, and that the bytes written equal DATALength.